The farm tests only cover planting and seeing a crop on the field. Nothing checks that the crop-care actions (watering, removing worms, chasing birds, discarding) or the harvest flow actually work end to end. By harvest flow I mean harvesting, the result screen, selling from it, and enlarging the warehouse from there. A break in any of these would go unnoticed. I want tests that drive each action through the real client against the server. They should confirm the server accepted the call, the world state changed, and the screen shows the right dialogs and numbers afterwards.

The existing tests in this class enter a player, plant, and then check that a crop object appears with no errors. They do not cover what a player does to a crop after that. Each care action and the harvest chain goes through a different server API and a different client screen. That is the part most likely to break without anyone noticing.

Reaching a wormy, bird-hit or ripe crop through normal play would mean waiting out growth times, which is impractical in a test. So I am adding a helper, `Crops`, that sets up four plots directly in the server world. Plot 0 holds a plain growing crop. Plot 1 is at growth 500 with a worm. Plot 2 is at 700 with worms already done and two birds. Plot 3 is crop type 1 at growth 60 with both worm and bird stages done and no birds, which should make it ripe. The helper does this under `lock (w)` because the server runs alongside the client. It then calls `Reload` so the client fetches the new farm, rather than poking client state, which would skip the real load path. I use `FarmRules.Plant` for each plot so every crop starts out valid before I adjust its fields.

The first test sets plot 0's water to 0, again under the world lock. Only this test cares about water, so the shared helper stays neutral on it. The test then taps water, worm and bird on their plots through `Act`, which probably taps a button for a given plot index. After each tap it checks three things: a log entry for the matching API with `ResCode == 0`, the changed field on the server crop (water above 3000, worm cleared, birds at 0), and, for birds, the result text "被害はありませんでした。". The bird result is modal, so the test must close it with `button_193_0` and let frames run before discarding. Otherwise the discard tap may land on the dialog. Checking that "―鳥追い払い情報―" is gone makes that explicit. Discard should remove key 0 from `Crops` and take `cropObj_289` off the screen.

The second test harvests plot 3 and expects `farm.harvest` to succeed. It also expects the crop to be gone, the "倉庫へ運ばれました" result to show, and two of rank A to appear in `CropRow(1)`. From that result the test sells via `button_199_0` and checks `user.sell_crop`, an empty row, and money of `3000 + 2 * 20 * 2`. I leave that as an expression so the price reasoning stays visible. Next the test opens the warehouse extension, confirms "倉庫を拡張します", taps yes, and checks `house.extend_item_capacity`, `ExCapStep` of 1 and gold of 90.

I also want the client to agree with the server after this chain, not just the server state. So I take one `Dump` and look for the "倉庫を拡張しました" message along with the 3080 and 90 figures on the farm screen. That catches a client that fails to refresh its header after the sell and extend calls.

Both tests end with `game.Errors` empty, as the existing ones do. The button ids and frame counts depend on the current client layout. If timing turns out tight I may need to raise the frame waits, but nothing else in the project should need to change for these tests.